The table classes in the DBManager Tables namespace (TblDesignFileInfo, TblCRS, TblStakeOut, TblBSRawData, TblTSRawData and probably others) wrap their static data helpers around calls that first upcast the new instance to BaseTables. These are ReadFromDB, both SearchDB overloads, Count, and both DeleteFromDB overloads. The cast is noise. It gets copied into every table class, makes the wrappers harder to read, and suggests some hidden dispatch reason that may not exist. I want these wrappers to call the inherited helpers directly, with behaviour staying exactly as it is today.

Today each static wrapper in TblDesignFileInfo creates a throwaway instance with new TblDesignFileInfo() and calls a generic helper through ((BaseTables)table). Examples are ReadFromDB<TblDesignFileInfo>, SearchDB<TblDesignFileInfo>, Count<TblDesignFileInfo> and the two DeleteFromDB<TblDesignFileInfo> overloads. The parameterless SearchDB overload already calls table.GetOrderCommandUp() without a cast, so plain member access on the derived instance is already used in the same method. The same pattern repeats in TblCRS, TblStakeOut, TblBSRawData and TblTSRawData, and probably in further table classes too.

My plan is simply to drop the cast and call table.ReadFromDB<T>, table.SearchDB<T> and so on. I have to be careful here, because a cast to a base class does matter in C# when the derived class hides a member with new. There, the cast selects the base method and removing it would change which method binds. It also matters when the derived type has an overload that would win resolution over the generic one. The static wrappers themselves share names with the instance helpers. Static methods are not callable through an instance reference, though, and an instance call with explicit type arguments should not bind to the non-generic statics. Still, I need to confirm this compiles without ambiguity in every class. I also need to check that no table class declares an instance ReadFromDB, SearchDB, Count or DeleteFromDB that hides the BaseTables one. If the helpers are virtual, the cast never mattered anyway.

The edit is the same across every table class, so I'll apply it uniformly to all of them. The existing tests for read, search, count and both delete variants should still pass unchanged. A good test would pin down that each wrapper still returns the same rows, counts and deletion results for a known fixture. It should also cover the null searchCondition passed by the parameterless SearchDB.